In the dialog that builds input boxes, the class-18 precision and scale setup is split into two branches that do nearly the same thing and declares a parsed value it never uses. I want it collapsed into one clear rule, with no change in behaviour, so the rules for whole versus decimal amounts are easier to read and maintain.

For a control with Class 18, the code looks at selects[i]. If it parses as a short, it sets Prec to 12 and Scale to 0. Otherwise it sets Prec to 12 and Scale to 0 when the select is empty, or 2 when it is not. The digits variable is filled but never read, and Prec is set the same way in both branches. The only real decision is Scale: it is 0 when the select is empty or parses as a short, and 2 in every other case. I fold that into a single conditional, discard the parse result, and merge the two comments into one that covers the decimal-point case, the digits case (KS04IMP's "1", 243 late in a year) and the empty case.

This must not change behaviour. short.TryParse on an empty string returns false, so the explicit empty check still matters. Inputs with a sign or surrounding whitespace parse the same way they did before, because the same call is used. Nothing outside this block needs to change. A test should build Class 18 boxes with selects of "", "1", "243" and a decimal point, and check that each gets Prec 12 with Scale 0, 0, 0 and 2.